When recorded data is sparser than one sample every 10 seconds, the report settings dialog drops its interval tab and shows only the event settings. If the event period's start equals or is later than its end, the data check still tries to jump to the second tab by position. With the interval tab gone, no such tab exists, so the check misbehaves. It should reject the empty period and bring the user to the event settings tab.

In Frm_FSDLREPR, FrmDataCheck compares the from/to datetimes for each tab. When WorkDateTimeFrom >= WorkDateTimeTo for the event settings, it sets Tab_Control.SelectedTab to TabPages(1), focuses Dtp_Event_From_YMD and sets WorkResult to False. The code assumes tab 0 is the interval tab and tab 1 is the event tab. For slow records, the interval page is removed (CONST_TAB_INTE_NAM is not in TabPages), so the event tab is the only page and sits at index 0. Indexing 1 probably throws instead of reporting a failed check.

The fix is to select the event tab by reference, through Obj_Tab_Even, and not by position. I could compute an index based on whether the interval tab is present, but a direct reference stays correct however many tabs exist. The interval branch keeps TabPages(0). That branch should only run when the interval tab exists, though I still need to check that. I'll update the comment so it no longer describes a fixed two-tab layout.

In SlowRecordsGetOnlyTheEventTests, the test should set Dtp_Event_From_HMS to the value of Dtp_Event_To_HMS and call FrmDataCheck directly. It should assert that the call returns False. This covers the boundary where start equals end, which the >= comparison rejects. The test then restores the original start time so that clicking Btn_OK still succeeds and the existing tab assertions keep holding. The flag starts as True so that a callback that never runs cannot pass the test.